The Core project has piled up `using` directives that nothing references anymore. The device-state context file is one example: it imports command requests, upgrade strategies, presets, module states, utilities and several view-model namespaces it no longer uses. Every file in Core should import only what it actually needs, so the files are easier to read and their real dependencies are clear.

The file in the `ObsaLix.Core.Contexts.DeviceStates` namespace still pulls in a long list of namespaces that probably reflect what it once used rather than what it uses today. These include `Devices.Commands.Requests`, `DeviceUpgradeStrategies`, `Model.Extensions`, `Model.Interfaces`, `Presets`, `Setup`, `ZoomEdges`, `Module`, `Module.States`, `Services.Interfaces`, `Utilities`, `Utilities.Extensions`, `ViewModels.Bases`, `ViewModels.Playback` and `Settings.Local`. I'll keep what the body plausibly depends on: the System imports, `Reasons`, `Devices`, `Controllers`, `Extensions`, `Model`, `Playlists`, `Providers`, `Services`, `Dialogs` and `CardConfiguration`. I'll drop the rest. The same cleanup applies across many other Core files: controllers, playlist content providers, media-browser view models, configuration editors and serialization models.

The risk is extension methods and attribute types. A namespace can look unused yet supply an extension method that resolves silently, so I'll rely on the compiler's unused-import analysis rather than judging by eye. Anything ambiguous stays. I'm not touching behaviour, so no new test is needed. The check is that the solution still builds cleanly on every platform target, because a wrongly removed import shows up as a compile error rather than at runtime.